The system settings screen crashes, or shows the wrong entry, while someone is editing values. Typing anything that isn't a whole number into an integer field, or anything that isn't a number into a decimal field, throws an exception on every GUI pass. The field should keep its last good value instead. Choice rows should also stop reading past the end of their option list.

Each numeric field in Scene_SystemSetting rebuilds its value on every GUI pass by parsing the current TextField contents. For int rows it uses int.Parse, and for float rows it uses float.Parse. An empty field, a lone minus sign, or a half-typed decimal therefore throws during OnGUI, which happens constantly while the user is typing. I'll switch both to TryParse and fall back to the current _param when parsing fails. That lets the user keep typing without losing the stored value. Clamping or resetting to zero would be worse: clearing the field to retype it would wipe the setting. The float path still uses the current culture, so the decimal separator still depends on the device locale. I'll keep that behaviour and update the comment to say so.

In the choice row, _item[0] is the label fallback and options start at index _param+1. The guard checks _param < _item.Length, which lets _param equal _item.Length - 1 through, and that indexes one past the end. The correct bound is _param + 1 < _item.Length. Tests should cover empty, "-", and non-numeric input staying at the prior value, a valid number being accepted, and the last option index resolving to _item[0] rather than throwing.